The UI resources hold several strings that say the same thing under different keys. "Start" and "Stop" exist once for the trace screen and again in the customizable-logic resources. Cancel, model, region, voltage, capacity and the real-time trace menu label each have more than one entry too. Translators must keep the copies in step, and the wording can drift between screens. Each shared label should be defined once and used the same way by every dialog, the trace form and the easy menu. What users see should not change.

Right now the main Properties resource class exposes Str_Trace_Start and Str_Trace_Stop for the real-time trace button. It also has Str_Cancel, Str_EasyMenu_RealTimeTrace and Str_Trace_PrintModel. The customizable-logic resource class has its own Str_Start, Str_Stop, Str_Model, Str_Region, Str_Voltage and Str_Capacity. Cancel_Text, Str_RealTimeTrace and the Str_Init_* model/region/voltage/capacity entries already live in the main resources and probably carry the same text. So these pairs are duplicates that I can fold into one.

My plan is to keep one key per concept in the main resources. Start and stop become generic Str_Start and Str_Stop, renamed from the trace-specific accessors. I chose that over pointing the trace form at the customizable-logic copies, because a dialog-local resource class is the wrong home for shared words. Cancel goes to the existing Cancel_Text. The print label goes to Str_Init_Model, and the easy-menu button goes to Str_RealTimeTrace. Then I delete the redundant accessors in both classes.

The accessors are only half of it. The .resx files, including every culture variant, need the Str_Start/Str_Stop entries added or renamed and the dead keys dropped. Otherwise GetString quietly returns null and buttons show up blank. I still need to check that the surviving texts really match the old ones in each language, especially "Model" in the print header and the real-time trace label. A test should load each culture and confirm the retargeted keys return non-empty strings matching the previous captions.